On RelAttachmentGroup, AccountResponsibleParty is typed as a plain string. It should give the related account responsible party, the way other relation properties in these business objects do. Callers can then navigate to the linked record instead of reading a meaningless string value.

Right now RelAttachmentGroup exposes AccountResponsibleParty as a string backed by GetValue<string>(). That treats it as a column on the row, but the class already has AccountResponsiblePartyUid, a Guid foreign key. So the property is really meant to be the navigation to the related entity. Reading it as a string probably returns nothing useful, or fails at mapping. Elsewhere in this namespace, relations are written as GetRelatedObject<T>("XxxUid") paired with SetRelatedObject, for example Patient and PatientCondition on RelPatientCondition. I'll follow that pattern. The property becomes typed as AccountResponsibleParty and is keyed on "AccountResponsiblePartyUid". Keeping it as a string and resolving by hand would fight the framework.

AccountResponsiblePartyUid stays as it is, so setting either the Guid or the object should stay consistent. Any callers that used the string property need a look, since the type changes. The AccountResponsibleParty entity class has to exist in the same namespace. A test should check that assigning an AccountResponsibleParty object updates AccountResponsiblePartyUid, and that reading the property after setting the Uid returns the matching related object.